Copying a Peeble loyalty-card setup from one machine to another through the ini file brings over the card layout but not the printer choice. The "print on a Peeble printer" switch and the printer name stay behind, so every new station has to be set up again by hand. These two settings should travel in the ini file with the rest of the Peeble card options, so one copied file gives a complete, working card setup.

In the "Cartes PEEBLE" block, `cf-peeble-use-printer` and `cf-peeble-printer` are registered with `ParamLocation.Registry`. Every other card option, starting with `cf-peeble-use-mm` and the show flags, uses `ParamLocation.IniFile`. The comment above the block states the result plainly: a setup copied through the ini file keeps the layout but loses the printer choice. The fix is to register both printer parameters with `ParamLocation.IniFile` and keep their labels, types and defaults as they are (false and an empty string). Exporting the registry values separately would also work, but it keeps two storage places for one feature, and that split is exactly the complaint.

There are a few things to check. Stations that already have a printer saved in the registry will probably fall back to the defaults once the parameters are read from the ini file, unless some migration exists; that still needs a look. The printer name is a machine-local value, so a copied ini may name a printer that is not installed on the new station, and the printing path should handle a missing printer without failing badly. The comment above the block describes the old split and needs to be revisited. A test should confirm that both parameters are registered with the ini location and unchanged defaults, and that a saved printer name and switch value read back from the ini file.